PathManager has a bit of leftover clutter. FindPath(WayPoint, WayPoint) stores the Dijkstra result in a temporary only to return it, and the recursive labelling helpers wrap their if conditions in redundant double parentheses. Tidy this so the pathfinding code is easier to read, with no change in behaviour.

FindPath(WayPoint start, WayPoint end) assigns the result of FindPathDeikstra to a local PathCollection and returns it on the next line. The temporary adds nothing, so I can return the call directly. In the recursive labelling code, including RecursiveCreateLabelsExCont, the conditions on the label check and the GetGameObjects().Count == 0 || start check have an extra pair of parentheses around the whole expression. Removing the outer pair does not change how the expression is evaluated or grouped, because each condition is a single || chain. It only makes the code less noisy.

I'm leaving the FindPathDeikstra name as it is. Renaming it would reach into other callers, and that belongs in a separate change. This is purely cosmetic, so no test needs to pin new behaviour. The existing pathfinding and labelling behaviour should stay the same: the same paths, and the same labels on waypoints that are blocked or occupied.